When choosing where to prorate stamp days, only constructions without working history may be selected, and the screen checks this for every construction except the source. Today that check does not reliably reflect whether a given construction has working records. It should answer correctly for each construction.

CheckHasWorkingHistory goes through RunOnCompanyDb. That helper saves the current condition, calls AttachDbCompany for the destination's contract and branch, opens the DB and runs GetTrWorkingHistoryMonthly with a key map. Only the company DB is attached. The monthly working records are probably kept per construction, so the query never looks at the destination construction's own DB. Its answer therefore does not track that construction, and the destination filter cannot be trusted.

I'll give RunOnCompanyDb an optional DestinationConstructionInfo that defaults to null. When it is passed, the helper attaches through AttachDbCompanyAndConstruction(ToJvDestinationConstructionInfo(...)); otherwise it keeps AttachDbCompany. This keeps the save/restore and finally logic in one place rather than adding a second helper, and other callers keep their behaviour. CheckHasWorkingHistory then passes its argument through.

The existing proration test needs a DB file for the second-phase construction first, via CreateConstructionDbFile. It should then pin both directions: the fresh construction reports no history, and the source construction, which has records, reports some.